When I copy an indoor unit that is the header or a follower of a group control and paste it, the pasted copy ends up in the original's remote-control group. It should come out as an ordinary individual unit with no group name, so the original group stays as it was. Units that come back through Undo or Redo are a different case: they should keep whatever group settings they had.

CheckPasteGroupRMC is meant to clear the group on a pasted indoor unit. Today it only does that when the source unit's GroupControl is Group or Subordinate. Units in a group control are marked Header or Follwer, so a copy of a header or follower slips through and keeps both GroupControl and GroupName. The pasted unit then joins the group. I will change the condition to test for Header and Follwer, and the body will still set GroupControl to None and GroupName to "". The same paste path probably also runs when Undo or Redo rebuilds units. There, clearing the group would wrongly strip a unit that really belongs to one. So I will skip the reset while _activeSystem.AfterEditEventCancel is set, since that flag seems to mark those replays. I still need to confirm that the flag is actually set during undo and redo.

For the test, I will extend the existing group-control test rather than write a new one. After the group is set, it switches to the pipe view, selects the header, copies it, pastes it at an empty spot and presses Escape. It then finds the single indoor unit that is not one of the originals. It asserts that this unit's GroupControl is Individual and its GroupName is empty. I take None to be the value the test reads back as Individual, but I should check that too. Finally, the test returns to the wiring view and runs the existing Release Group Control flow on the header. That shows the paste left the original header and follower working together.